When the plot window is already open, choosing Plot Datasheets or Plot Recoveries from the main menu does not switch what it shows. The window comes to the front, but it keeps the marks it drew the first time it opened: recoveries stay on screen after asking for datasheets, and datasheets stay after asking for recoveries. The user has to close the plot and open it again to see the kind they chose. Each menu choice should redraw the open plot with the recoveries or datasheet marks asked for, whichever order the two are picked in.

In frmMain, mnuPlotRecoveries_Click and mnuPlotDatasheets_Click each rebuild the coordinates file (CreateUTMFile or CreateUTMFile2), set frmPlot.blnDatasheets and call frmPlot.Show(). The first Show runs the form's Load, which probably reads the file and fills the Pid array that the drawing uses. When the form is already visible, Show only brings it forward and Load does not run again. The new file and the new blnDatasheets value are then never read, and the stale plot stays.

The fix I want is to call frmPlot.mnuPlot_Click(Nothing, Nothing) right after Show in both handlers. That handler is the form's own replot, so I don't need a second path or a close-and-reopen. It still needs a check that it is callable from frmMain and that it copes with a Nothing sender. On a first open, Load and then mnuPlot_Click both run. That means a double plot, which is harmless but worth a look to confirm it does not add points twice. I'm leaving the error branches alone: an ErrMsg still shows a message box and the plot is not touched. The handler comments should say the replot happens in an open plot.

The existing test only checked a datasheet plot: that it becomes visible, that UTMCoords.dat holds two TT100 lines, and that its grid ticks draw. I'll broaden it to cover both directions in one live form. First, write a two-station des file, delete record 2 and compress, so recoveries give only TT1001. Plot recoveries and assert Pid holds just TT1001. Then open the two-sheet dat, plot datasheets and assert TT1001 and TT1005. Keep the existing PlotLatLonTicks check with DesFile cleared, and restore DesFile afterwards. Finally plot recoveries again and assert TT1001 alone. Pid is a private field, so I read it through reflection and filter out empty entries. That needs an Imports System.Reflection.